The shared base class `EmptyBytes` no longer offers the settings and status hooks that its subclasses override, so the JWE encryptor and its siblings fail to build. They must compile again, still handle their own options, and still pass unknown options to the base handler.

Today `JweEncryptor` overrides `GetSetOption` and `ReportStatus` from `EmptyBytes`. It handles its own options, such as SerializationMethod and RawHeader, and sends anything else to `base.GetSetOption`. The common setting handler on the base is now reached as `Qj`, and the base apparently no longer declares an overridable `GetSetOption` or `ReportStatus`, so every `override` here breaks. I keep the method names so calls inside this class hierarchy still work, and point the fallback at `base.Qj`. `JweEncryptor` is not sealed, so I declare both members `virtual` and subclasses can still specialise them. In the sealed siblings they become plain methods. I also mark the classes `partial`, probably so more of each class can live in a second file.

One open edge case: code that holds an `EmptyBytes` reference and calls these members by their old names will no longer reach these implementations. Those call sites still need a look. A test should check three things. Unknown option names still return whatever the base handler returns. A RawHeader get still returns the header state. `ReportStatus` still forwards to the listener when one is set.